The host-side serve sequence is written out twice: once in the online tests and once in the console walkthrough program. The two copies have already drifted. The program's copy waits for the perfect-timing moment with an unbounded loop, and the two copies are commented differently. I want one shared way for a test or the walkthrough to make the host's player serve. It should behave the same everywhere and should never hang if the timing moment is never reached.

Right now the test class has a private static `Serve(SceneControllerOnlineFinal)` that looks up the GameManager itself. The program has its own `Serve(sc, gm)`. Both loop up to 1000 frames until the ball is at the beginning stage, no toss has been clicked, more than 0.5s has passed since `t1`, and neither score display is up. Then both tap at (900,300), wait for `PERFECTTIME - 0.02f`, swipe to (880,500) and run 20 frames. The only real difference is that middle wait. The tests cap it at 100 frames. The program uses a bare `while`, which would spin forever if `PERFECTTIME` were never approached.

I'll move one version into the shared `Scenes` helper class, next to the other scene setup helpers, and name it for what it does: the host serves. It takes only the scene controller and finds the GameManager itself, so callers no longer pass `gm`. I'm keeping the capped 100-frame wait rather than the unbounded one. A stuck scene should fail the assertion that follows, not hang the run. Then the test class drops its private copy and calls the shared one in both places it served. The program's two calls switch over too, and its local helper goes away. The existing assertion on the four RPCs sent (`Rpcplayer1toss` through `Rpcplayer1serve7`) already pins down that the shared serve produces the same network traffic as before.